Returning to the main menu from a level creates a second copy of every object marked to be kept across scene loads. We end up with duplicate scene managers. Going home and back should leave exactly one of each kept object, and the original should stay the live instance.

Right now Awake on the generic singleton base unconditionally sets Instance to this, and if keepObject is set it goes on to preserve the object across loads. When the main menu loads again, its scene-authored loader wakes while the kept one from the first visit is still alive. The newcomer then overwrites Instance, and both survive, so we get two SceneManagement objects. The fix is to check at the top of Awake. If keepObject is set and Instance is already non-null and is not this object, destroy the newcomer's gameObject and return before anything is reassigned.

I only apply this to kept types. Non-kept singletons keep the current "last awake wins" behaviour, which the existing test for switching scenes relies on. The `Instance != this` guard protects against Awake being called twice on the same object. Subclasses that override Awake probably need to respect the early return, and that still needs a look. The test goes main menu, then level, then back to the main menu. It asserts the active scene, a single SceneManagement, and that Instance is the same object as the original.